Saving a general consultation from the history forms does not work reliably: the record's date can come out wrong and the insert or update can fail outright. Saving, updating and printing a consultation should work end to end, with the stored date correct.

When the form copies a history record, it writes FECHA as vfecha.ToString("MM/dd/yyy"). That fixes month-first order whatever the culture, and "yyy" is an odd year format. If the connection or server reads dates in the culture's order, day and month can swap or fail to parse. I'll format with "d", the current culture's short date, so the string matches what the rest of the app probably expects. I still need to check that the server's culture and the database's date parsing agree. A run on a day above 12 would expose any remaining swap.

The shared parameter builder also adds ADICSIGNOSV from adicsignosv.Html. That column probably doesn't exist in HISTOCLINICA for these forms, or the control isn't on every page that uses the builder, so the command breaks. I'll drop that parameter rather than guard it per form. The code that consumes these parameters also needs a look, so nothing still expects that name. A test should save, update and print a consultation and check the stored MOTIVO, DIAGID and ids.